Issue 220: goods dispatched from Transferencias (and from Devolución CD) leave the origin warehouse, but after the parte is received in Recepción de Partes de Salida they never show up in the destination warehouse. The exit lines also carry a cost of zero. Once a transfer is received, the units should be in the destination's stock at the origin's average cost. Separately, the supply requirement from the CD checks its lines against the stock of the wrong origin. This matters because store stock and valuation drift from reality with every transfer.

Today TransferenciasTiendas and DevolucionCD save a transfer's dispatch by calling Kardex_BL.Nuevo with only the exit header. The inverse argument is Nothing, so no entry into idalmacen_destino is ever written. Every line also gets Costo_Movimiento and Costo_MovimientoD of zero, because both Select Case branches set the same zero. Receiving the parte therefore has nothing to put into ALMACEN TIENDA, and nothing to value it with. Mov. Internos already saves a transfer as an exit plus its inverse entry. I want these two screens to do the same rather than invent a separate path.

In both screens I build an inverse Kardex_BE for the destination. It uses Codigo_Documento "007", IdMovimiento_Inverso from the movement, the same fecha, fecha_traslado and idreposicion, and Codigo_Estado "10". I pass it to Kardex_BL.Nuevo. To fill it in, BE needs Idalmacen_destino, so I read it from the grid's idalmacen_destino column next to idalmacen_origen. Only the "01" branch of the Select Case ever runs. There the line cost becomes the origin's average cost times the quantity, using buscarCostoPorProducto in soles and buscarCostoPorProductoMoneda with "002" for dollars. The entry then values the goods at what they cost where they came from. I leave the "02" branch alone.

The requirement screen's recalcular_stock reads StockActual from cboLocalOrigen. The lines should be checked against the origin warehouse the screen offers, busAlmacenOrigen. Once that is fixed, the existing test RequerimientoDeSuministrosDesdeElCDSeGraba has no stock to pass the check with. So before the screen opens, I seed a unit of each of its two products in origin 511 (CD SUMINISTROS) with the Parte helper.

There is a knock-on effect in SalidaDeTransferenciaTipo1Y2LlevaMovimiento. It looks up the kardex row by idreposicion alone. With the inverse entry there will probably be two rows per reposición, so its query has to be narrowed to tipo_movimiento = 'S'. That keeps it asserting that the exit carries movement 3.

The new test needs the same dispatch setup the old one does inline. That setup inserts a reposicion_cabecera and a detalle line, shows the list, binds gcPrincipal to the one reposición, plants TBTemp with one unit to dispatch, and confirms recepcionar. I pull it into a shared Despacho function that takes the screen, the transfer type and the product, and returns the id. The old test loops over it for both screen types, and the new test reuses it. One edge case is that the list loads its own table asynchronously. The wait on gcPrincipal's DataSource has to stay before the grid is rebound, or the list's load would overwrite the single row.

The new test, TransferenciaDespachadaYRecepcionadaEntraAlAlmacenDestino, should cover the whole flow. It creates a product dated yesterday, probably with stock in ALMACEN PRINCIPAL at a known cost, and dispatches one unit through TransferenciasTiendas. It then opens ParteEdit on the exit's idkardex as Recepción de Partes de Salida opens it: Codigo_Documento "008", Flag_Recepcion True, origenForm 2. It clicks btnRepcepcionar, answering the "RECIBIDO CONFORME" prompt. It should then assert that warehouse 2 holds 1 unit with a cost of 5 according to buscarStock and buscarCostoPorProducto. Those two numbers cover both halves of the bug: the goods arrive, and they arrive at the origin's average cost rather than zero. The cost of 5 probably depends on what the Producto helper sets up, and I still need to check that.